Exporting a log view for import elsewhere needs the roles allowed to use that view, but the role data access can only give default roles or roles linked through a link table. We need the active roles assigned to a given log view, so the export carries its access settings.

The role repository already answers GetDefaultRolesInViews through GetItems with a where-clause list, and it has a more general lookup of roles linked to one item through a link table such as UserInRole. For a log view, the assignment lives in LogViewInRole keyed by LogViewId. The parameter is named messageViewId, probably because the caller names log views that way. So the simplest fit is another GetItems call, with false as the first argument like GetDefaultRolesInViews, the same -1 paging and null sorting, and a subquery condition on RoleId, with the id passed as a DynamicParameters value. I use the subquery rather than the link-table helper because that helper loads each role's permissions too, which this lookup doesn't need, and it keeps the query shaped like its neighbour.

The summary says the roles returned are the ones not deleted. I still need to check that GetItems with false really leaves deleted roles out. Callers should get an empty list for a view with no roles. The display field configuration repository gets a matching lookup by log view, so both are probably wired in where views are exported. A test should show that only roles in LogViewInRole for that view come back, that roles assigned to other views are left out, and that deleted roles are excluded.